The line-drawing helper in the Drawing class ignores the requested color. Lines come out in whatever color the shared texture first got, or not the requested color at all, and later calls with other colors have no effect. Each line should draw in its own color, and surrounding GUI tinting should stay untouched.

The line routine lazily creates lineTex once, as a 1×1 texture, and tries to bake the color into it with SetPixel(lineTex.width, lineTex.height, color). On a 1×1 texture that coordinate is (1, 1), which is outside the only pixel at (0, 0), so the requested color probably never lands where it should. Even if it did, the texture is only built while lineTex is unset. Every later call reuses it and the color argument is effectively dead, so two lines with different colors can't differ.

Rebuilding or recoloring the texture on each call would work, but it costs an Apply per line. Instead I make the cached texture plain white at (0, 0) and tint through GUI.color, which GUI.DrawTexture already respects. Because GUI.color is global state, I save it before drawing and restore it after the stepping loop so callers' tint doesn't leak. If the method has any early return between setting and restoring, that path needs a look. A test should draw consecutive lines in different colors and check that each renders its own color and that GUI.color is unchanged afterwards.